The pipe-style helper that applies a function to a value is being renamed from Interpret to X across the project, and IconCount still calls it by the old name. Every call site must move to the new name so the project builds and reads the same everywhere.

In IconCount, two places use the value-piping extension under its old name, Interpret. One is the constructor, which casts the symbols to IconCount and pipes the sequence into Sum. A null input leaves the sum null, so every count falls back to zero, while an empty sequence still reaches Sum. The other is the symbol parser, which pipes the captured count string, or "1" when it is missing or blank, into int.Parse. Other code now uses X for the same thing, for example CarBuilder's ToSideDisplay and ToSideLayout. So this file has to follow, or it probably stops compiling once the old name is gone.

This is a rename of the call only. I keep both expressions exactly as they are, including the null-conditional on symbols and the "1" default, so that a bare "*" still parses as one hit. I could unwrap the pipes into plain calls, but keeping X matches the rest of the code. The existing tests for empty, null and "*" inputs should pass without any change.